The Marketplace packages API clients take separate HTTP client factory and web proxy manager dependencies, and every caller has to wire both up consistently. Construction should take a single proxy-aware HTTP client source, so proxy handling is applied in one place and callers supply less.

Right now this Marketplace client's constructor accepts an IHttpClientFactory and an IWebProxyManager alongside ProxySettings and forwards all of them to its base class. The base class then has to combine them, so every subclass and every caller repeats the pairing. The sibling Marketplace client does the same. I'll replace the two parameters with one IProxyAwareHttpClientFactory, pulled in from Zenranix.Modeler.Utility.Rest. I'll pass it through to the base with the same "Marketplace" name, endpoint, userAgent and proxySettings. The file system and access token handling stays as it is.

The base class constructor probably needs a matching signature. Whatever creates these clients, such as DI registrations or factories, needs a look and an update. I'm not adding overloads that keep the old pair, since that would bring back the split wiring. A test should construct the client with a stubbed proxy-aware factory. It should check that requests go through it and that proxySettings still reach the base.